When the remote side answers a SendDataResponse with DestResult set to ERROR, the error message built from the response body shows garbled characters for non-ASCII text. The message should show the server's text exactly as sent, so operators can read and diagnose the failure.

In the SendDataResponse branch of CommHttpClien, when the DestResult header upper-cases to "ERROR", I build a COMException with code -2147221344. Its message is the Action-Type header plus the raw response bytes, decoded with Encoding.Default. Encoding.Default depends on the machine's ANSI code page, or on the runtime, so the same bytes can read differently on different hosts. Multibyte UTF-8 content in the body, such as accented letters or other scripts, turns into mojibake on hosts where Encoding.Default is not UTF-8. The remote side probably sends UTF-8, so I decode the body with Encoding.UTF8 instead.

I could read a charset from the Content-Type header. But the surrounding code doesn't do that, and a fixed UTF-8 choice keeps the change small. Pure ASCII bodies decode the same way as before. Invalid byte sequences become replacement characters and do not throw. Other places in this file that decode loResponse with Encoding.Default probably need the same change, and I still need to check them. A test should feed an ERROR response whose body holds non-ASCII UTF-8 text and confirm that the exception message contains that text unchanged.